The onboarding tests set up the game by hand. The constructor resets the engine, reloads the shipped assets and points persistentDataPath at a fresh temp folder. Boot then makes its own ready save service. Because the assets and the tutorial enum items outlive a single test, the tests have to look each tutorial up again by guid before using it. The player, session, audio and store tests repeat the same setup in their own ways. I want the onboarding tests to start from a real first launch with a clean save, so that the plain static shortcut TutorialID.Arcade works without any re-lookup.

Right now OnboardingTests reloads the assets in its constructor. Boot puts a new SaveFileService on a GameObject and calls SetReady on it. Each reload can produce new enum items, and EnumItem's == compares guids. That means a static accessor like TutorialID.Arcade may still point at an item from an earlier load, with its own cached completion. The Loaded helper fixes this by looking the item up in TutorialID.Values, and the comment explains why. That is a workaround for the setup, not for anything the game does. The player tests have the same problem with their own Loaded<T>, plus ReadyPlayer/ReleasePlayer to reset the shared PlayerData.

I'm moving every test onto one shared start, TestGame.Start. It works the way the shipped player works. It resets the scene, gives it a new save directory and a ready save service, and reads a fresh PlayerData profile through the game's own load path when the player data is already ready. It also clears each tutorial's private isComplete flag, because tutorials keep that cached completion across starts. With that in place, Boot becomes TestGame.Start() followed by marking the requested tutorials played in the returned save. The constructor, the Loaded helper and the System.IO import all go away, and the arcade test uses TutorialID.Arcade directly. Played still reads completion from the save by guid, which stays correct.

One thing to watch is whether clearing isComplete is enough. A completion set earlier in the same test should still survive, and Boot's SetBool calls happen after Start, so they still count. PlayerTests, SessionTests, AudioTests and StoreTests switch to the shared start in the same way, and the store tests come out from behind their #if. The tests should pin down that a tutorial marked played before boot is skipped. They should also check that the arcade tutorial's OnCompleteEvent fires on the static item even after other tests have run earlier in the same process.